In the column-sum puzzle, a single level can be counted more than once. After the totals are met, they stay on screen for a short time. If the player swaps two digits within a column during that time, or after the final level, the level counter goes up again. Each level should count once only.

CheckComplete walks the columns and, when every column matches its total, increments LevelVar.Value and either finishes the puzzle or moves on to the next level. Nothing records that the current totals have already been counted. The met totals probably stay visible for a while (the test sets TotalsDisappearDelay). A swap within one column leaves every sum unchanged, so CheckComplete finds the puzzle complete again and bumps the level a second time. The same happens after the last level. I'll add a per-level "solved" flag. CheckComplete will set it when it counts a level and skip counting while it is set. The method that loads the next level's totals into m_CTotals will clear it just before its own CheckComplete call.

I'm not gating the check on the totals being visible. That would depend on timing, and the flag ties directly to "these totals have already been counted". The test swaps digits 1 and 4 within a column while the totals still show, expects level to stay at 1, then swaps them back. After the final level, a 1↔2 swap must leave level at 2.